Two faults in the ship-hacking screen. Opening it with key fragments already collected can show the wrong progress, such as a smaller count than the real one. Closing it loops without end instead of returning control to the player's character. Both should just work.

When the screen sets up its progress bar, it assigns hackingProgress.value from collectedKeyFragments before it sets maxValue. The slider clamps its value to the maximum it has at that moment. If the maximum left over from earlier is lower, the collected count is cut down, and the text then prints the clamped number. The fix is to set maxValue first and then the value. Reordering is simpler than caching and reassigning. OnClose calls cockpit.TriggerWracked, and TriggerWracked calls OnClose while this screen is open, so the two recurse forever. I'll have OnClose call cockpit.input.SwitchToCharacter directly. That is the hand-back the close actually needs. The pool return of partIcon stays after it.

I should still check whether TriggerWracked did other work that OnClose now skips. Tests need the player to have a character, and the part icon pool and notifications have to exist in the test UI. The tests should pin down two things. Opening with fragments collected shows the full count, for example 5/15 with one of two collected. Closing returns to the character without recursion and puts the icon back.